XAttachments can be iterated, but only as a non-generic sequence, so every element comes out as object. Callers must cast, and LINQ methods like Select or Where don't work directly on it. It should expose its attachments as a typed sequence of XAttachment so consumers get type-safe iteration without casts.

Today XAttachments implements only the non-generic IEnumerable, and its public GetEnumerator returns a plain IEnumerator over this.attachments. A foreach over it therefore yields object, and extension methods from System.Linq that need IEnumerable<T> won't bind unless someone calls Cast<XAttachment>() first. The backing attachments list already holds XAttachment items, so the fix is only in what the class declares. I'll change the declared interface to IEnumerable<XAttachment>, make the public GetEnumerator return IEnumerator<XAttachment>, and implement IEnumerable.GetEnumerator explicitly so the non-generic contract is still met. Both return this.attachments.GetEnumerator(), so the order stays the same.

Call sites that cast loop variables or call Cast<XAttachment>() still compile, but they probably deserve a look and simplification. A test should check that a foreach typed as XAttachment returns the added attachments in insertion order. It should also check that the non-generic enumerator yields the same sequence.